Restoring the main window's saved position and size at startup loses precision: the saved rectangle's coordinates are cut to whole pixels before being converted to device-independent units. The window should come back exactly where and as large as it was. Redundant integer casts elsewhere should also go.

When the saved startup rectangle is at least 90% on screen, the window is placed manually. Today `desiredStartupRectangle.Left`, `Top`, `Width` and `Height` are each cast to int before being passed to `NativeMethods.ConvertPixelToDIU`. The rectangle holds doubles, so the cast truncates toward zero and throws away any fractional part. A negative Left or Top, as on a monitor left of or above the primary one, moves toward zero rather than down. Each restore can nudge the window slightly off from where it was saved.

I'll pass the values straight through, so `ConvertPixelToDIU` has to accept a double. I need to check its signature and the other callers that still pass ints. Those still work because int widens to double implicitly. I'm leaving the onscreen check and the `bestFit` flag alone. The `new IntPtr((int)0)` cast elsewhere is redundant and can be dropped for consistency, since the literal is already an int. A test should save a rectangle with fractional and negative coordinates and check the restored Left, Top, Width and Height match their converted values without truncation.